Divine region runs are identified by inconsistent run-type values across the mod. Enemy balance checks for one value, run start and history checks for others, so modded enemy stats and boss shard growth do not apply reliably. All region-run checks should agree on the single region run type. Boss health scaling with shards should read the intended difficulty setting.

Right now `EnemyBalance.IsActive` only turns on when the region is Divine and the run type is `RunType.SoulSavior`. Other places check `Region`, `MAIN_DLC_CALM`, `RealTimeAttack` or `Demo` for what is meant to be the same kind of run. A Divine region run therefore matches in some spots and not in others, so the mod's enemy stats probably never apply where they should. I am switching every one of these checks to `RunType.RunRegion`, including the Divine check in the other file and the run start, history, marker, picker and seed-launch code. I am not adding another alias, because one canonical value is what removes the mismatch.

The boss-growth lookup reads `DifficultyField.BossShardGrowth`. The difficulty enum now names it `BossHealthShardGrowth`, alongside the base and heavy health growth fields, so I am pointing the lookup at that field. A test should confirm that `IsActive` is true for a Divine region run of type `RunRegion` with a run state, and false when the run state is null. It should also confirm that a boss with nonzero shards scales when `BossHealthShardGrowth` is not 100.